The shared UI colours (menu background, menu button text, window background and others) are read from IxdaTor throughout the app, even though that class has no reason to own them. They should come from one dedicated colour home, so that pages and controls stop depending on IxdaTor just for styling.

In this page, GetRowColBkColor returns IxdaTor.m_MenuBk for cells where m_UeberblickArray.ShowRowColBold is true and IxdaTor.m_ColorWindowBackground otherwise. CreateRowColDataLabel sets bold cells to IxdaTor.m_MenuBtnText. The same pattern runs through the absences page, the Bautagebuch hint frame, CCommon's label, button and entry factories, and the toolbar. Every caller reaches into IxdaTor for palette values, so styling is coupled to that class.

I'll point these references at CColors and keep the field names as they are (m_MenuBk, m_ColorWindowBackground, m_MenuBtnText and the rest). That keeps the edit mechanical and lets the bold/non-bold logic stay exactly as it is. I still need to check that CColors is reachable from this namespace and holds the same values. I also have to sweep the remaining IxdaTor colour uses in other files so none are left behind. A test should confirm that bold overview cells still get the menu background and menu text colour, and that normal cells get the window background.